In the export coordinator's set-aside handling, the count of consecutive failures for a held document sits in a local called `failures2`. The name says nothing about what it holds and reads like a leftover duplicate. It should get a descriptive name, with no change in behaviour, so the backoff logic is easier to follow and review. The same tidy-up applies to similarly numbered locals elsewhere.

The present code works out a consecutive-failure count for a held export document. The count is the previous set-aside entry's `Failures + 1`, but only when space was freed and the stored `SettingsRevision` matches `settings.Revision`. Otherwise it is 1. That count drives the wait: `SetAsideFirstWait` is doubled per failure, the exponent is capped at 30, and the result is limited by `SetAsideLongestWait`. The count is also stored in `_setAside` for non-manual triggers. The trouble is only the name `failures2`. Its "2" hints at a sibling variable that I can find no trace of, and it reads poorly beside `before.Failures`. I'll call it `failureCount`, which says what it is and doesn't clash with the record's `Failures` member.

It is a pure rename: the same three uses, the same expressions, the same conditions. The freed-space reset, the revision check, the manual-trigger exclusion and the backoff math all stay exactly as they are. Nothing outside the method refers to this local. The same cleanup probably applies to numbered locals in other files, such as `key2` in a choice-page cache lookup. No new test is needed, but the existing backoff tests should still pass unchanged.